In the line game, each game's lines are scored as soon as its own third row finishes drawing, so with several games in play the line results come in one game at a time and can get mixed up with the winnings being collected. Every game's lines should be reported together, once the whole draw is complete and before the winnings are collected. Games that were not drawn this round should report nothing.

Today `EvaluateMe` sends the deal through the base hand evaluation, which treats the centre row as a plain hand. During Drawing it calls `EvaluateLines` only when the index that finished equals `HandIndex + 2`, the last of the game's three rows. That is the cause: each game is scored at the moment its own rows complete, so the reports are spread across the draw rather than arriving together. I'll keep the deal path as it is and stop scoring lines from `EvaluateMe`. Instead the game listens for `PublicMessenger<bool>` `FinalCardDrawn`, registered in `OnEnable` and removed in `OnDisable`, both still calling the base methods. I expect that message to fire after the last card of the whole draw and probably before collection, but I still need to confirm that order.

Because every enabled game now receives the message, `EvaluateLines` has to return early for any game whose `HandIndex` is at or above `BettingSystem.GetHandsToDrawTo()`, since those games were not drawn this round. A test should pin down that, with several games bet, every game's lines are reported before any winnings are collected, that a game that was not drawn reports nothing, and that deal evaluation is unchanged.